Achievements 10 and 11 are unlocked on a fresh install as soon as a signed-in player opens a scene, because a never-played Play2 or Play3 mode counts as a low score. Those achievements should require a real finished result under the threshold. Separately, the falling-tile scenes show the wrong "BEST SCORE" at the start instead of the stored best for the chosen song.

The unlock checks for Un10 and Un11 use "less than", because a lower Play2/Play3 score is better. They read HighScorePlay2 and HighScorePlay3 with the default PlayerPrefs value of 0, so a mode that has never been played passes both the 300 and 200 thresholds immediately. I could add a HasKey guard, but Play2Script already treats 9999 or more as "no best score yet". Passing 9999 as the default to GetInt keeps one convention across the code. The same checks exist in the Play1-side script and in Play2Script's MoThanhTich calls, so all three need the same default. Play2Script's own reads of its HIGHSCORE key also need it, both for the "---" display and for the "greater than CrScore" new-best test. Otherwise a first finished song never beats the stored 0.

The start-of-round label in this script reads the literal key "HIGHSCORE" rather than the HIGHSCORE member, which probably holds the per-song key. So the label shows whatever sits under that literal, usually 0. Using the member fixes it. These scenes are higher-is-better, so a default of 0 is still fine here. Tests should pin down two things. Loading each scene with only BaiChon and DaLogin set must report neither achievement. A stored per-song best, for example 120, must appear in the EasyGO text.